When I switch to a different geometry, the selection that follows does not match the new geometry. Entities from the geometry I had before can end up selected, or the new ones can go missing. After a switch, exactly the newly loaded geometry's entities should be selected, so later parameter edits act on the right objects.

Today setCurrentGeometry stores the geometry and runs its geometry producer through the router. That run probably adds the produced entities to this.entities. It then clears the context selection and calls selectAll on this.entities. There are two problems. First, this.entities is never reset, so whatever the previous geometry left there gets selected again along with the new entities. Second, the comment says selection changes notify the filter, which rebuilds the entity list. clearSelection is probably such a change, so by the time selectAll reads this.entities, the field may already have been replaced with a list built from the now-empty selection.

I will give this.entities a fresh Array before the producer runs. I will also take a local reference to it right after the run and pass that local, not the field, to selectAll, so the filter's rebuild cannot swap the list out from under the call. I am not reordering clearSelection and selectAll, because the old selection still has to be cleared first. A null currentGeometry still throws, as the existing comment says. A test should switch between two geometries and check that the selection holds only the second geometry's entities, and that it is not empty.